Calling CancelReceiver for a device does not really stop listening. Its background thread keeps calling Start and retrying every 5 seconds forever. The device stays connected on the hub, and messages sent after the cancel still reach handlers. Cancelling should end the listener for good, so the device shows as disconnected and stops receiving.

AddReceiver builds an IOTAzureReceive and runs ReceiveStart on a dedicated thread. That method is a `while (true)` loop that calls Start, and after any exit or failure it calls receiver.Cancel and sleeps 5 seconds. Nothing ever breaks out of the loop. CancelReceiver probably cancels the receiver and drops the device's entry from the list. The thread then just treats the cancellation as one more exit and reconnects. I could add a cancellation token or a stopped flag, but the list is already the source of truth. So I make it a do/while that only repeats while `ReferenceEquals(this.Get(deviceId), receiver)` holds. Once the entry is removed or replaced, the thread ends. The first pass always runs.

There is an edge case. When a stopped entry already exists, AddList ignores the new receiver. Its thread then runs a single pass and exits instead of looping forever, and I update the comments to say so. The test should cancel and wait, within a bounded time, for GetStatus to report "Disconnected". It should then send a message and assert no handler receives it. For that, the handler needs a channel instead of a one-shot TaskCompletionSource.